The method that decides whether another page of unpromoted games must be loaded stores its answer in a temporary local variable and then returns it. I want the boolean expression returned directly. This tidies the method and should not change its behaviour.

Right now the method reads the cached game count and whether the end of the unpromoted list has been reached, via HasReachUnPromotListEnd. It then computes a local `result`: true when currentCount is below targetIndex + targetCount and hasEnd is false. The next statement just returns that local. The explanatory comments already describe the condition well, for example "10 < 20, so another page is loaded", so the extra name adds nothing. I return the expression directly and keep the trailing Chinese comment on that same line so the intent stays next to the logic.

I keep the strict less-than comparison and the `hasEnd == false` check exactly as they are. That way behaviour is identical at the boundary: if currentCount equals targetIndex + targetCount, nothing more is loaded. No callers need to change. A test should pin down that exact boundary, plus the 10/10/10 case from the comment, and that the result is always false once the end of the list has been reached.